The Personnel client component's designer code no longer lines up with the current control library. The activation date/time picker is configured with a picker type value and a custom local-validation event that the library appears not to offer, so the form probably cannot compile or load in the designer. The picker should keep its existing behaviour: default picker type, the same custom format, and the activation date still validated when the user leaves the control. The sibling Personnel forms need the same realignment so the whole component builds again.

Right now the designer sets `dateTimePickerActivationDateTime.DateTimePickerControlType` to `DateTimePickerType.General` and hooks `ActivationDateTime_OnLocalValidation` through the library's `OnLocalValidation` event with an `OnLocalValidationEventHandler` delegate. Those members appear to be out of step with the control library the project now builds against. The expiration picker on a sibling form and several `SelectionControlType` assignments have the same kind of drift, so this is one API realignment across the Personnel forms, not a single bad line.

For the picker type I plan to use `DateTimePickerType.Default`. The custom format "MM/dd/yyyy hh:mm ttt", the 1970 initial value and the `ValueChanged` wiring stay as they are. For validation, rather than looking for another custom event, I'll attach the existing handler to the standard WinForms `Validating` event with a `System.ComponentModel.CancelEventHandler`. Keeping the handler name means the code-behind and any references elsewhere still resolve. However, `ActivationDateTime_OnLocalValidation` must accept `(object, CancelEventArgs)`. I still need to look at its current signature and body. If it signalled failure through the old event's arguments, it must now set `e.Cancel` so focus stays on the picker.

The same handler change applies to `ExpirationDateTime_OnLocalValidation`. A test should pin down three things:
- An invalid activation date cancels `Validating`.
- A valid date lets focus move on.
- The picker still shows the custom format after load.

One edge case is that `Validating` fires only when focus leaves the control or on `ValidateChildren`. Save paths that relied on the old event's timing probably need checking.